The gameplay timer does not count. While running, it reports its starting value instead of the time elapsed since it started, not counting paused time. The timebar's height is also scaled on the wrong screen axis, and its textures load from the component's constructor rather than Unity's startup callback.

When the timer is not paused, the elapsed-seconds getter sets seconds to start and returns that. So the clock stays at whatever timestamp start holds. Start is probably the Time.timeSinceLevelLoad value recorded at reset. The elapsed time should be Time.timeSinceLevelLoad minus start minus paused_seconds, cast to int as it is now. The paused branch stays as it is. I still need to check that reset and pause/resume really store start and paused_seconds in the same time base.

GameTimer is a MonoBehaviour, but its textures load in a public constructor. Unity can run constructors off the main thread and more than once, so Resources.Load there is unreliable. I'm moving that setup into Awake, not Start, so timebar_rect exists before any OnGUI call. The rect's height uses Utils.getX. It should use Utils.getY, or the bar distorts when the aspect ratio differs. A test should check that elapsed time grows with level time and leaves out a paused interval.